The comments above the tests in the stage tests class begin with codes such as J04, J05, J06, J07 and J22, and one ends with a trailing "(J47)". These codes mean nothing to someone reading the tests. They look like entries from a tracking list that the code does not define. A reader has to guess what they stand for, and they will go stale if that list changes. Each comment should describe only the behaviour its test checks, in plain words. The wording and every test must stay as they are.

Each test in the stage tests class has a prose comment above it that explains the scenario: a normal story stage won, a locked stage, elite and nightmare unlocks, the battlefield stage left from pause and won by taking a base, sweeping, stage purchases at the times_* prices, and the chapter star chest. Every one of these comments starts with a label such as "J04:", "J06:", "J05:", "J22:" or "J07:". The first comment also ends one sentence with "(J47)". The prose already carries the meaning by itself, and the labels point to something the code gives no way to look up.

The cause is simply that the labels are outside references kept inside a comment. Nothing in the code gives them meaning, and they can go out of date without anyone noticing. The comments are useful as descriptions of behaviour, and the labels only get in the way of reading them.

The fix is to remove each label and capitalise the word that follows, so that "J04: a story stage" becomes "A story stage", "the map's rule" becomes "The map's rule", and so on for each test. For the trailing "(J47)" I remove the parenthesis and keep the sentence ending at "the city show." I could have turned each code into a longer description, but the comments already describe what is tested, so that would add nothing. I leave the rest of each comment as it is, including details like "the times_* prices" and "no stars: not a boss stage", because they describe real behaviour.

This touches only comments. The [Fact] attributes, the method names (NormalStageWin, LockedStage, EliteStageWin, NightmareNeedsThreeStars, ChapterChest and the others) and the test bodies do not change, so no behaviour can move. Other test files in the project probably use the same labels and should get the same cleanup so the style stays consistent. I will check them, but nothing here depends on them. I also need to catch every form the label takes, both the leading "Jnn:" and the inline "(Jnn)", so none are left behind in this file.

No new test is needed, because no behaviour changes. The existing stage tests should still build and pass exactly as before. The one thing to confirm is that the file compiles, since a careless edit to a comment could break a "//" line. After that, a search of the file for the remaining "J" plus two digits pattern should find nothing.